A menu button that opens a submenu cannot say which game mode that submenu is for. This matters for entry points such as the new quick game, whose following screens need to know the chosen mode. Buttons should be able to record a game mode selection when they open a menu.

Right now, when `menuToOpen` is set, `OnClicked` only plays the click sound through `GameEngineAudio`, tells `GameEngineMenuManager.menuManager` to show the target menu, and returns early. Nothing about the player's choice of mode is kept, so whatever menu opens next cannot tell how it was reached. The `GameMode` enum is also gaining a `QuickGame` entry, and a quick-game button probably needs to open a setup menu that is aware of that mode. The existing `menuGameMode` field is already there, but it plays no part in the branch that opens a menu.

I am adding an optional `GameModeDefinition` reference to the button. In the `menuToOpen` branch, I assign it to `gameProfile.selectedGameModeDefinition` before the menu is shown. When the reference is null, the profile is left as it is, so existing buttons in scenes keep working. I still need to look at whether `gameProfile` is always available at click time, and whether `selectedGameModeDefinition` exists on the profile or has to be added there. A test should check that clicking stores the definition before `ShowMenu` runs, and that a button with no definition does not overwrite a selection made earlier.